The DramaCool scrapers misbehave when a fetch fails or a page is unusual. A failed listing or title fetch retries at once, with no limit or delay, and each listing retry appends the country to the URL again. A failed episode-page fetch still loads the previous drama, or null. Episodes that share a label are dropped instead of kept. An episode label without "Episode" can break number parsing. The reversal check compares the second label against the wrong length. A failed fetch should simply stop, every episode link should be kept, and episode order should come out right.

Right now the listing fetch and GetDramaCoolDramaPage handle an exception by calling themselves again at once and returning. There is no limit and no delay. When the site is down, the app keeps firing requests until one succeeds. GetDramaCoolListingPage is worse, because it has already set url to url + Country before the fetch. Each retry passes that longer url back in, so the country grows by one copy per failure. The two episode-page parsers go the other way: they swallow the exception and carry on to the loadDramaPage branch, so LoadDrama runs with whatever currentDrama held before, or null.

I will drop the recursive retries. A failed listing fetch then falls through. Content should stay empty there, so nothing is parsed, though I still want to confirm how content starts in that method. A failed title or episode fetch returns. I prefer a plain stop to a bounded retry loop with backoff. The other scrapers in this change also stop retrying, so failure handling stays the same across sites, and the user can simply load the page again. The HttpClient in the listing fetch also goes into a using declaration, so it is disposed when the method ends. The other scrapers get the same treatment.

The year-and-genre filter loop in the listing parser assumes another "year_" + Year match and a DramaType match exist further on. Once either is gone from the remaining content, no later entry can match. I want the loop to break at that point. Otherwise it keeps calling GetInnerHTML on markers it cannot find, and I need to check whether that can cycle without consuming content.

For episode order, the reversal condition tests whether the second label ends in "Episode 1", but it compares against episodeNames[0].Length. It has to use episodeNames[1].Length, or a list whose second entry is "Episode 1" can still be reversed. In the two parsers that read the number after "Episode", IndexOf returns -1 when the word is missing. Adding 7 then gives a start index of 6. That reads the wrong text, and it throws when the label is shorter than 6 characters. When "Episode" is missing, I will parse the whole label instead. A failed parse still leaves number at 0, which still counts as "not episode 1" and reverses the list. That matches the documented intent, so I will keep it.

Duplicate labels are renamed with a "(y)" suffix, but the Add sits in the else branch, so the renamed entry is never stored and only the first link survives. Moving the Add out of the else keeps every link under its own key. One edge case: a renamed key could collide with a label that already exists on the page. I should check where y starts and whether that can actually happen, because Add would throw on a collision. The other scrapers get similar suffixing in place of a throwing Add, so behaviour lines up across sources.

Tests should cover the following. A simulated fetch failure makes exactly one request and leaves currentDrama and the URL unchanged. The year filter loop ends when the year or genre runs out. A list whose second label ends in "Episode 1" keeps its order. A short label with no "Episode" does not throw. Two episodes sharing a label both end up in dramaEpisodes with distinct keys.